Several files spell out fully qualified type names even where a short name resolves, such as Server.Client.Dialogs.SupplierSearchDialog in the page's dialog calls. This adds noise and is inconsistent. The code should use short names throughout, with no change in behaviour.

In this page, the supplier and customer pickers open their dialogs with DialogService.ShowAsync, naming Server.Client.Dialogs.SupplierSearchDialog and Server.Client.Dialogs.CustomerSearchDialog in full. Yet the DialogParameters<CustomerSearchDialog> declaration next to one of those calls already uses the short name. So CustomerSearchDialog already resolves in this file, probably through a using or an _Imports entry. I'm assuming SupplierSearchDialog lives in the same namespace and resolves the same way; I still need to check that. The long form adds noise and nothing else. I'll shorten both ShowAsync calls. Dialog options, parameters and result handling stay as they are.

The same cleanup covers the migration files. I'll add usings for Shared.Data.DbContexts, Shared.Data.Managers and the EF Core Infrastructure and Migrations namespaces. Then the attributes, the Migration base class, MigrationBuilder and SqlKataManager can use short names. One migration file has a using for Migrations.SqlServer.Data.Migrations that isn't needed, so I'll remove it. I also need to confirm that no short name becomes ambiguous, for example between the Migration attribute and the Migration base class. There is nothing new for a test to pin down; the check is a clean build and an unchanged migration history.